In the staff editor, the shared routine that fills the eleven staff slots uses "counter" to describe each person's per-role id: the delegate parameters, the local variable, and the scout and physio doc comments. The value is not a counter. It is the person's record id in that role, with -1 meaning no id yet. The misleading name makes the id-assignment logic easy to misread: when a new id is taken from the base and registered, and when an existing one is kept. The wording should describe what the value really is, and behaviour should not change at all.

AssignStaffMember takes two delegates, getCounter and setCounter. Each slot-specific caller supplies them to read and write a Player's id for one role, such as ScoutId or PhysioId. The method reads that value. If it is -1, the person gets idBase + 1, and later registerId is called with ++idBase. Otherwise the existing value is written back unchanged. Nothing is ever incremented per person, so "counter" is the wrong word. The only thing that counts upward is idBase. Calling both the per-person value and the base a counter invites confusion about which one grows. The doc comments on AssignScoutOne and AssignPhysioOne repeat the mistake by speaking of "the ScoutId counter" and "the PhysioId counter".

I'll rename the parameters to getRoleRecordId and setRoleRecordId and the local to roleRecordId. I'll update the explanatory comment about -1, the summary of the shared method, and the two slot summaries so they just name ScoutId and PhysioId. I could rename idBase too, but it really is a running base, and its comment already explains the 40 → 41 → 42 progression, so it stays. The parameters are positional in a private method, so the callers probably pass lambdas by position. A rename of the formal parameters should not touch them, but I'll still check the slot methods for any named arguments. The other staff slot methods may also have doc comments that say "counter", and those are worth a look for consistency.

Behaviour must be identical. The -1 sentinel check is used in two places: once to choose between the existing id and idBase + 1, and once to decide whether to call registerId. Both checks must still compare the same local against -1. If there are existing tests covering assignment of a person with no role id versus one with an id, they should pass unchanged. Those tests would confirm that idBase advances only in the first case and that the registered id equals the one set on the person.